The shared input and screen-controller objects are reached through a static property called `Singleton_pattern`. That name describes the pattern rather than what it gives you, and it reads awkwardly at every call site. Rename the accessor to the conventional `Instance` on both classes, keeping behaviour identical.

Taiko_Nyuryoku and Taiko_BamenControl each expose one shared object through a static property with a private setter. Each static constructor fills that property. The game loop, the screens and the tests all go through it, calling Taiko_Koushin, Koushin, Byoga, ChangeBamen and Taiko_GetCount. The only thing that changes is the property name. I keep the static-constructor initialisation and the private setter as they are, so the first access still builds the controller and enters the boot screen. A plain rename is enough; there is no reason to restructure how the objects are created.

A rename breaks every caller at compile time, so each reference has to move together. That means the main loop, the title, song-select, loading and Enso screens, and the test class. The test class holds a Control shorthand, and its Frame helper and key-count test call the input object directly. The existing tests already cover the behaviour, such as a key count being 1 on the down frame and resetting on release. Once they compile against Instance and still pass, that confirms nothing else shifted. I should also search for stray references in comments.